The invoice dialog misbehaves in several places. When a saved invoice refers to a shipper, salesperson, tax, bill-to or ship-to record that is no longer in its list, loading it selects the trailing "New" entry instead of leaving the field alone. Changing the count of a scanned item crashes for items that have no detail loaded yet. The stock check ignores the quantity already on the order, so stock can be oversold. Choosing credit payment with no bill-to contact throws instead of showing a message. All four should behave sensibly without errors.

Today, loading an invoice runs a search loop for each combo. For shipping, the loop leaves Index at ShippingProviders.Count when no provider matches. The only guard is that the stored ID is not Guid.Empty, so an unknown ID sets SelectedIndex to the trailing "New" position. The salesperson, tax, tax 2, bill-to and ship-to combos follow the same pattern. Selecting "New" probably fires the handler that opens an add window, so just opening an old invoice can pop up dialogs. I want an unknown ID to behave like an empty one and leave the combo untouched. The fix is to also require Index to be below the length of the list that was searched: ShippingProviders.Count for shipping, and Employee.Length, TaxSettings.Length or Contact.Length for the others. I prefer this to dropping "New" from the lists or muting the handler during load, because it keeps the change local to each assignment.

The count prompt in the item edit path filters OrderItems by a.Detail.AssetItem.AssetItem_ID. Items restored through Set probably have their Id before their Detail is filled in. For those items the predicate throws, even though the comment admits this. Comparing a.Id with vpPresenter.SelectedId avoids touching Detail at all. The "exactly one match" rule stays as it is.

The barcode scan prompt compares only the scanned Count with AssetItem_NumberInStock. A user can therefore scan the same asset several times and go past stock. The check should be made against what the order will hold after this scan. That is Count plus the sum of Count over OrderItems whose Id equals the asset ID. A saved invoice, though, has probably already taken its own quantity out of NumberInStock. Counting those units again would wrongly reject edits to existing invoices. So I subtract the sum of Invoice_Item_Count over CurrentInvoice.InvoiceItems for the same asset. I treat a null CurrentInvoice or a null InvoiceItems as zero so that new orders still work. I keep this in one expression. A helper method might read more cleanly, but it would spread a small fix across the class.

In the payment code, the credit branch indexes Contact by ddBillTo.SelectedIndex with no check. An index of -1 throws. I guard against -1 and against anything at or past Contact.Length, and in both cases show the existing "credit not available" message and return. With no bill-to contact, credit really is unavailable, so reusing that message fits better than adding a new one.

The same loading code exists in the sibling order dialogs, and they need the same guard on each combo. The purchase-order dialog's count prompt has the same Detail-based filter. Any other place in those files that filters OrderItems through Detail before Detail is loaded still needs a look. I also have to update the comments that currently describe the old behaviour, such as the one saying an unknown ID selects "New".

A test should cover four things. First, loading an invoice whose shipper, salesperson, tax or contact IDs are unknown leaves each combo's selection unchanged and opens no add window. Second, changing the count of an item restored by Set does not throw. Third, a second scan that pushes the order total above stock is rejected, while re-entering quantities already on a saved invoice is accepted. Fourth, picking credit with no bill-to contact shows the message rather than throwing.